In the mail view's context menu, Snooze and Watch for Reply are hidden for the wrong conversations. Today they disappear for ordinary discussion conversations, including ones started from a reply. Meanwhile they still show for conversations in trash or spam, where they make no sense. Messages already behave correctly: trash and spam hide those actions. Conversations should follow the same rule, so users can snooze and watch normal discussions but are not offered these actions on deleted or junk conversations.

The context-menu code builds an `inTrash` flag in two places. One is the loop over selected conversations; the other is the single `CurrentItem` path. For conversations the flag comes from `ConversationId.Kind`, not from the folder, and it is set when the kind is `ConversationKind.Discussion` or `ConversationKind.DiscussionFromReply`. Later, `inTrash` hides `menuItem_Context_WatchForReply` and `menuItem_Context_Snooze`. So the normal conversation kinds lose both actions. Trash and spam conversations keep them, which is the reverse of what the comment beside the flag says it wants: matching trash or spam for messages.

The fix is to test for `ConversationKind.Deleted` and `ConversationKind.Spam` in both places, keeping the existing `|=` accumulation. Over a multi-selection, one trash or spam conversation still hides the actions for the whole set. I could switch to the folder-based check the message path probably uses. But the comment says conversations deliberately take this from their kind, so I keep that design and only correct which kinds count. Both assignments need to change together. Otherwise single-item and multi-select menus would disagree. I also update the comments near both the flag and the visibility block to say "trash or spam" instead of "Discussion".

The rest of the visibility logic stays as is. Watch for Reply still needs `existsArchived` and a writable folder. Snooze still needs `!allArchived` and a writable folder. Tests should check four cases. A selection of only Discussion or DiscussionFromReply conversations shows Snooze. A Deleted or Spam conversation hides Snooze and Watch for Reply. A mixed selection with one Deleted item hides both. The single-item `CurrentItem` path behaves the same way as the multi-select path.